Several test classes that run against the shared game server fixture each have their own copy of the code that posts JSON to the server's TactileWars game routes and parses the answer. Some of these test helpers even build the full URL inline. I want a single shared way for every test to call the server's game routes and get back parsed JSON, so that the duplicated copies go away.

In this test class, a private Post helper opens an HttpClient, sends the body to m_server.Url plus "/json/TactileWars/v1/" plus the route, blocks on .Result, and parses the reply with SimpleJSON. ServerPlayer uses it twice, first for Player/Create and then for Player/Get. The same helper is copied almost word for word into MapWindowsTests and ShopTests. AroundTests, HeadquartersTests and NetworkTests build the URL inline and parse the answer by hand. Every test class already holds a GameServerFixture, and that fixture knows the Url. So the natural home for this helper is a Post(route, body) method on the fixture that returns a JSONNode. Each class would then stop carrying its own copy.

In this class, I remove the local Post and the System.Net.Http using, and ServerPlayer calls m_server.Post instead. Its behaviour stays the same. It still reads created["id"].AsInt for PlayerID and still returns the Player/Get view. The route prefix and the blocking style stay identical, so the tests need no new assertions. They should simply keep passing. The other classes make the same switch. The Press helpers in MapWindowsTests and ShopTests are also dropped, probably in favour of a shared one that I still need to check.